When a client sends an attribute value whose JSON kind does not fit the schema type, such as a number for a DateTime attribute or a string for a Number or Int attribute, the server throws instead of rejecting the value. Such mismatches should be rejected like any other invalid value.

The conversion switches on SchemaAttributeType and calls TryGetDateTime, TryGetDouble or TryGetInt64 directly on the JsonElement. Those "Try" methods only return false for a value of the right JSON kind that cannot be parsed. When the element's ValueKind is different, they throw InvalidOperationException. So a bad date string is rejected, but a JSON number sent for a DateTime, or a string or boolean sent for Number or Int, throws out of the handler instead of reaching the rejection path after the switch.

I'll check json.ValueKind before each call: String for DateTime, and Number for both Number and Int. A mismatch then falls through to the same break as a failed parse. I prefer this to wrapping the calls in try/catch, because the failure is predictable and the check keeps the rules for Number and Int as they are. The other cases in the switch still need a look for the same pattern. A test should send a number to a DateTime attribute, a string to Number and to Int, and null to each. It should expect an ordinary rejection, not an exception, while 5 is still accepted as a Number.